Several test classes each keep their own log list and handler, and subscribe and unsubscribe to Application.logMessageReceived by hand around the code under test. If that code throws, the handler stays attached and keeps collecting lines into later tests. Tests should capture logged lines through one shared, exception-proof path.

Today AdsTests keeps a List<string> field with a Log callback. It attaches that callback before Host.Menu.PlayGame("AdGame") and detaches it afterwards. MoreAppsTests repeats the same pattern twice, once of them around a whole Game.Load plus Engine.Run(9f). Nothing unsubscribes when the body throws, so a failing test can leave a handler on the static event. The list is also an instance field and has to be read after the fact. I want a single helper in the Game test support class. It takes an Action, subscribes a local lambda, runs the body in try/finally and returns the lines it collected.

A using-style disposable scope would also work. But returning the list lets each test write `var log = ...` and assert on it directly. Once the fields are gone, AdsTests no longer needs System.Collections.Generic. The existing assertions keep pinning the result: the interstitial-close and Loading order in AdsTests, and the OpenURL lines and download-error count in MoreAppsTests.